Services that modules register for aggregation can only be collected all together. A plain resolve of that service type finds nothing. The favourites page is about to show each favourite as a module-provided tile instead of a bare name, and it needs to resolve such a service directly. Aggregated registrations must still never replace each other, and collecting all of them must keep working. When several exist, a plain resolve should answer with the most recently registered one. The end-to-end favourites test (tile shown, tap opens the drawer) should pass.

Today every aggregated registration in DryIocContainerExtension goes in under a fresh AggregationKey instance. The three RegisterForAggregation paths each create one: type-to-type, the factory delegate, and the one that forwards to the service's singleton. AggregationKey doesn't override equality, so each key is unique by reference and the registrations never overwrite each other. A collect-all resolve sees them all. But to DryIoc they are keyed, non-default registrations, so a plain Resolve of the service without a key ignores them. That is why anything registered only for aggregation can't be resolved on its own.

I don't want to add a second, unkeyed registration next to each aggregated one. That would double the entries a collect-all resolve returns, and it could clash with or replace normal registrations. Instead I key each aggregated registration with DryIoc's DefaultKey.Of(n), taking n from a counter that Interlocked.Increment bumps. Each key is still unique, so nothing is replaced. Because the keys are default keys, the entries now also count as defaults for a plain resolve. The AggregationKey class goes away, and with it its readable ToString. I'll rewrite the doc comment to describe the new meaning.

There are things I still need to check. With several defaults, DryIoc normally refuses a plain resolve as ambiguous. I must confirm the container's rules in this class pick the last registration; I expect so, but I'll look. I also need to check whether my counter's indices can collide with DefaultKey indices that DryIoc hands out itself when a service also has ordinary registrations appended. The new favourites-page test exercises this end to end: the page resolves its tile template selector and shows a tile that opens the drawer. A focused container test should also pin down two things. Two aggregated registrations of one service both come back from a collect-all resolve, and a plain resolve returns the later one.